Robot coordinates on vision results ignore the vision-to-robot calibration. After a camera is calibrated with the correlation command, RobXPos and RobYPos are still plain copies of the vision X and Y, and RobRollPos is just the vision angle. The saved transform should be applied so the robot gets positions and angles in its own frame. This should also hold after the system restarts, when a calibration file for that camera number already exists.

At present the method that fills in robot coordinates calls GetCamera for the tool's camera number and discards the return value. It then copies xpos, ypos and theta directly into RobXPos, RobYPos and RobRollPos, and sets RobZPos to zero. The calibration command already writes a 3×3 matrix to a per-camera file and can read it back with LoadTransform, but that loader is private, and nothing on the results path uses it. I will make LoadTransform internal. The method will look up the camera's DefaultVisionToRobotCalibrationFile, load the matrix if the file exists, and otherwise fall back to the current copying, so uncalibrated setups behave as before. The `?.` handles a missing camera: a null file name makes File.Exists return false. X and Y go through the affine rows. The angle gets the transform's rotation, atan2(m10, m00), added in degrees. The matrix is loaded once per run and not once per result.

Once the command has run, the camera property is set and results pick the file up. For a restart, something at initialisation has to set DefaultVisionToRobotCalibrationFile from the saved file for each camera number. So I will pull the path building into a shared helper and call it from both the command and the vision system's startup. The test should calibrate, run a blob tool, and check the transformed X, Y and roll. It should then do the same on a restarted engine using the same root.